The product detail page builds its render tree in hand-written C# that reads like generator output rather than code a person maintains. It refers to the gallery component by a fully global-qualified name, casts the photo list to IEnumerable<string> for no reason, and calls the localization helpers as static methods with an explicit null culture argument. The page behaves correctly, but the noise makes it hard to read and review, and it does not match the cleanup going on across the other commerce components. I want the page to read idiomatically with identical output and behaviour.

The ProductPage component builds its markup directly through a RenderTreeBuilder. Today it opens the gallery with OpenComponent<global::Generic.ImageViewer.ImageViewer>. It passes MediaUrls as (IEnumerable<string>)(_product.Photos ?? Array.Empty<string>()). Every localized string goes through static calls of the form L10nExtensions.GetName(_product.Translations, null), GetDescription and GetTechnicalDetails, with null passed for what I take to be an optional culture parameter. The same pattern shows up for the child product cards, in both the img alt text and the heading and description.

Nothing here is broken. The problem is readability. The sibling components are getting the same treatment. The global:: prefixes on Parameter, Inject and RenderTreeBuilder are coming off, EventCallback and MouseEventArgs lose their long namespace paths, and tuple access moves to the named Items and Count. I want ProductPage to read the same way.

For the gallery, I add a using for Generic.ImageViewer and refer to ImageViewer by its plain name. I need to check that the name does not collide with anything else in scope, such as a type or namespace in CommerceModule or ECommerce.Services. If it does, the short name becomes ambiguous and I keep a qualified form. The MediaUrls cast can go because AddComponentParameter takes an object, so the runtime value is the same array either way. The component receives the same instance whether or not there is a static cast to IEnumerable<string>.

For localization, L10nExtensions already sits in CommerceModule.Extensions, which the file imports. Since the methods are declared as extensions, I can write _product.Translations.GetName() and let the optional argument default. This only holds if that default really is null, or behaves the same as passing null. That is the one place where a mechanical rewrite could change output, so I will open L10nExtensions and confirm the signature before dropping the argument. I considered adding a local helper for the repeated GetTechnicalDetails call, but caching the result would be a small behavioural change and is outside this cleanup. I leave the double evaluation in the technical tab's guard as it is.

The edge cases are the null branches. The photo fallback keeps the `?? Array.Empty<string>()`, so a product with no photos still gives the viewer an empty sequence. The technical tab still checks GetTechnicalDetails() for null before calling Any(), so a product without details still skips that block. Child cards still read child.Photos[0] only inside the existing branch. Sequence numbers stay unchanged, so diffing in the renderer behaves exactly as before.

To pin this down, I would render ProductPage with bUnit in three cases: a product with photos, a product whose Photos is null, and a product with and without technical details. The tests should assert that ImageViewer receives the expected MediaUrls sequence. They should also assert that the h1 text, the description paragraph and the child card alt and heading text match the current culture's translation, and that the technical section appears only when details exist. If those snapshots match before and after, the cleanup has not changed behaviour.